On the catalog proxy, once a JSON query asks for the data of system objects, such as Forms from the configured system metadata, later string queries for the same objects no longer carry their contentAsString text. Each query should return the full system object content, whatever query ran before it.

The proxy answers queries over the system metadata from config.SystemMetadata, a changeSet whose objects carry their content as contentAsString. When QueryAsJson selects data ("data":"*"), it probably turns that text into parsed content on the very objects the proxy keeps for all queries, and drops the string while doing so. A later QueryAsString then serializes the changed objects, and contentAsString is gone. The fault is that a JSON query changes shared state that should stay the same between requests.

I will have the JSON path switch the text on copies of the system objects, leaving the stored ones as they were. I prefer that to rebuilding the text for the string path, because every later reader still sees the original. A test with a FakeCatalogServer that returns no objects should do a QueryAsJson and then a QueryAsString with the same Form select, and check that the string result still contains "contentAsString". I still need to check whether other callers also change the cached objects in place.